The virtual server has no answer for the equipment and treasure requests: wearing or taking off equipment, forging, raising a star, composing from slices, inlaying a gem, and changing a treasure or holy treasure. Its starting data also holds no equipment, treasures, holy treasures or the items these screens use. So none of these screens can be tried offline. The virtual server should answer each request and refuse it under the same conditions the game itself checks. It should also start the player with enough gear and items to reach every screen.

Today the virtual server builds its init packets with an empty EquipmentInitPacket and an empty TreasureInitPacket. The bag stops at pack id 104, and the partner list gets no equipment sids. The dispatch switch has no case for ChangeEquipmentPacket, ForgeEquipmentPacket, EquipmentEvolvePacket, MixEquipmentPacket, InlaidGemPacket, ChangeTreasurePacket or ChangeHolyTreasurePacket. A client sending one of these probably gets nothing back. Even if an answer came, there is nothing to act on. The need is to handle the requests and to seed data.

For the handlers I follow the shape OnResetTalentTreePacket already uses. Each one builds the Res packet, sets errorCode to -2 when a check fails, yields once and then calls AddPacket. I register each coroutine in the dispatch switch through TeldatiaThread.Start, as the existing cases do. I could simply answer success every time, but that would let a bad request from the UI pass unnoticed. I would rather run the checks through the client's own data services, so the virtual server and the client agree on the rules. Those services are equipService.GetMyEquipment and GetEquipmentUser, IsCanForge, IsCanEvolve, GetEquipEvolveMaterialCost, GetGemAbilityData, and the treasure and holy-treasure lookups. The handlers only decide the answer. Updating the bag, the clover count and the equipment state is probably left to the client's response handling, and that still needs a look.

Most checks are ordinary, but a few need care.

ChangeEquipment first refuses when the partner or the equipment is missing, or when the equipment's detail.lockType differs from the partner's jobType id. For isKeep, meaning taking the equipment off, that partner must be the one wearing it. The bag must also hold at least starRank of the undress ticket named by ParameterEnum.TICKET_ID_UNDRESS. For wearing, no other partner may be wearing it.

Forge picks the CloverCostData rows with times at most probabilityUpTimes. It refuses when their total cost is more than the player's Clover. Otherwise it compares UnityEngine.Random.Range(0, 100) to forgingSuccessRate plus the rows' additionalPercent, and answers 1 on success or 0 on failure.

Mix refuses when the equipment has no sliceItem, or when the slices held are fewer than GetEquipEvolveMaterialCost(0). Otherwise it returns an identified, one-star equipment with the lowest sid from 1 upward that no equipment holds.

InlaidGem needs an identified equipment, a hole at that index with gemAbilityId 0, and a held item of type GEM whose value maps to gem ability data.

ChangeTreasure refuses when the treasure has an exclusivePartner of a different job.

The edge cases sit in the lookups. Several checks read FindByItemId(...).amount directly, so I still need to confirm that FindByItemId never returns null for an item the player lacks. In InlaidGem the hole is null whenever the equipment is null, so testing the hole first covers a missing equipment before IsIdentify is called.

For the seed data I add three bag items (1709000001 ×30, 1709000011 ×5, 1703000006 ×5). I am assuming these cover clovers, tickets or gems, and that must be checked against the item data. I add two equipments. Equipment 1704000001 is worn by partner 2101000004 through equipmentSids and has hole 1 punched and empty. Equipment 1704000011 is worn by nobody. I also add treasures 1806000001 and 1806000002 and holy treasures 1 and 2. Together these let each screen reach both its success and its refusal path.

A test should pin down several things. Taking off equipment fails with fewer undress tickets than its stars and succeeds at exactly that count. Wearing the sword on a partner other than 2101000004 is refused. A forge answers 1 or 0 only when the clovers are enough. Mix returns sid 3 while sids 1 and 2 are held. Inlaying works on the sword's hole 1 but not on a hole index it lacks.